The wire-splitting code calls a helper named `NewMethod` that gives no hint of its purpose. The name reads like a leftover from an automated extract, and it makes the split logic hard to follow. The helper moves the links on a wire's start point onto the replacement wire and returns the IDs to drop from the old wire's children. I want it to have a descriptive name at every call site, and other vague names nearby (`a`) should be cleared up too. Behaviour must not change.

In this file, two blocks split wire1 and wire2. Each creates new_wire1 and new_wire2, copies SPoint from the original, and then calls `NewMethod(wire1, new_wire1)` and `NewMethod(wire2, new_wire2)`. The results go into TemporaryRemoveList and TemporaryRemoveList2. The first block's comment says the returned list is later used as the entries to drop from wire1's children. The helper's doc says it builds a fresh list on each call and that an empty list means nothing touched IDwire's start point. So the helper moves start-point links from IDwire to addWire. I'm naming it `MoveStartPointLinks`, which describes that move. The returned removal list is a side product of it, so I don't want a name built around the list. The comment at the first call site names the helper, so it needs the new name as well.

This is a pure rename. The declaration lives in another file and must change at the same time. The four call sites here are the ones that must compile against the new name, and I still need to search the project for any other references. While I'm in this area, I'm also renaming the local `a` in the connection-mode code to `mode`. I'm renaming the `a` parameter of `Setup_1stAnd2ndPart` to `segmentIndex` and updating its doc and comments to match. Nothing about the logic changes, so the main check is a clean build. A split-wire test should still pin down two things. The new wire must take over the original's start-point links. The returned IDs must be exactly the ones later removed from the original's children.